In the routine that builds the report parameter list per cell series, the local list of series (WBC, RBC, PLT, RET, NRBC) is named `types1`, right next to a parameter called `types`. The two are easy to confuse. The list should get a name that says what it holds. Behaviour must stay exactly the same, including where separators go.

Right now the method walks a fixed list of five series: WBC, RBC, PLT, RET and NRBC. For each one it asks InstrumentService for report-use blood parameters, passing `types` together with a one-element list holding that series. After every series except the last, it appends SplitLine, but only once `ret` holds something. The trouble is that `types1` sits next to `types` in the same call, which invites confusing or mistyping them. Renaming it to `cellSeriesTypes` says what it holds. I'm keeping the indexed for loop instead of switching to foreach, because the `i < Count - 1` check that skips the separator after the last series needs the index. Rewriting the loop would put the separator rule at risk for no gain.

The same readability cleanup of vague local names is going on elsewhere. `num` becomes `index` in the batch-copy loop, and `groupList2` becomes `orderedGroupList` in the group-ordering code. Nothing outside the method sees this name. A test should pin down the documented separator case: when the first series yields nothing and the next four yield A, B, C, D, the result is A, SL, B, SL, C, SL, D.